The resource library page has a type dropdown, a search box and a "no results" state. We want to drop these and have the page simply list every resource the resource service provides, in the order the service returns them. This keeps the page and its view model small, and the tests should check the plain listing instead of the filtering.

Today ResourcesViewModel keeps a private copy of all resources. It builds KindFilters from an "All types" entry followed by the ResourceKind names, and exposes SearchText, SelectedKind and HasNoResults. ApplyFilter rebuilds Resources whenever the search text or kind changes. It trims the search text, matches it case-insensitively against title or description, and narrows by kind only when the selection is not the first entry. I could leave this logic in place and just hide the controls, but that would keep code nothing uses. Instead the constructor fills Resources once from GetResources, and the filtering state, change handlers and HasNoResults go away.

The page's markup probably binds to KindFilters, SearchText, SelectedKind or HasNoResults, so I still need to check it and remove those bindings. The test about filtering by kind and text no longer applies. Its replacement should compare the sequence of titles from the service with those in the view model. Comparing the sequence, not just the count, pins down that every resource appears and that the order is preserved.